The upload-target selection control still imports a namespace it never uses, and its permission-error calls to UiUtil.SetErrorInfo spell out argument names that nothing here needs. As imports are trimmed across the add-in, this file should stop depending on namespaces it doesn't use, and its error reporting should be written in the plain style, so it isn't tied to how the helper's parameters are named. The user must see exactly the same messages as today: the missing-rights message for insufficient share permissions, and the mail-body-crypto message for a non-encrypted target.

The validation of the selected upload target checks `selectedNode.Permissions` against `instanceUsage`. When upload-share rights are missing for DLShareWithUpload, ULOnly or MailBodyCrypto, when ManageUploadShare is missing for ULShare, or when ManageDownloadShare is missing for DLShareOnly, DLShareWithUpload or MailBodyCrypto, it calls `UiUtil.SetErrorInfo` with `TextBlock_Selected_Error`, `Border_UploadTarget`, `dialogMode: false` and `errorText` set to `ApiError_4101_short`, then returns. It does the same with `AddInError_UndefinedUploadTarget_MailBodyCrypto` when the node isn't encrypted and the usage is MailBodyCrypto. The file also imports `MELNORIX.Classes.Api`, which nothing in it appears to use.

I'll drop that import and pass `false` and the message positionally in all four calls. Keeping the named arguments would work only as long as the helper keeps those exact parameter names. Positional calls avoid that dependency, but they make order the thing that matters. So I still need to check that SetErrorInfo's third parameter is the bool and its fourth is the error string. If there are optional parameters or overloads between them, a positional call could bind differently from the named one. The early `return` after each call and the order of the checks stay as they are, so which message wins when several conditions hold doesn't change.

Other files are being cleaned of unused imports at the same time. Before removing `MELNORIX.Classes.Api` here, I should confirm that no extension method or type from that namespace is resolved in this file, because the compiler only complains about a missing type, not a missing extension import, if another overload happens to fit. A test should pin down that a node without ManageUploadShare under ULShare still shows the missing-rights text on the upload-target border. It should also pin down that a non-encrypted node under MailBodyCrypto still shows the mail-body-crypto message.